The service provider on DependencyStorage is still named OvtPluginServiceProvider, which no longer matches the Zenvatro plugin naming used elsewhere, such as ZenvatroPluginVersion. Rename it to ZenvatroPluginServiceProvider, update every caller to match, and drop using directives that are no longer needed, with no change in behavior.

In this file, a try block takes IBraledorService from DependencyStorage.Instance.OvtPluginServiceProvider and then calls IsSignedIn on it. The provider's name does not match the ZenvatroPluginVersion and ZenvatroPluginNewestVersion names on ServiceManager. The rename touches every place that resolves services, so I will move all callers together rather than keep an alias. An alias would leave two names for the same thing. In this file that means the IBraledorService lookup. In BaseCommand it means the eight lookups in the constructor, the null-conditional metric call in the exception handler, and ShowReportWindow. The declaration on DependencyStorage changes as well, and I still need to search the project for any other callers.

While I am here, I will remove the using directives for SyvoVex.Views.Import.Children.Import and SyvoVex.Views.Models.Import. I expect nothing in this file still needs them, and the build will confirm that. The rename should not change behavior. The null-conditional in the failure path stays as it is, so a missing provider is still tolerated there. A successful build is the main check. A smoke test that resolves IBraledorService through the renamed provider and calls IsSignedIn would confirm that the wiring is intact.